The caller-facing name SecondUsageIfFirst in the matching criteria enum currently means "don't care", so a condition that callers expect to be excluded is simply ignored, and candidates that should be rejected can still match. It should mean "prohibited", so that criterion actually filters.

The enum has three real values, Mandatory, Prohibited and Dontcare. Below them sit aliases that callers use, each mapped to one of the three. SecondUsageIfFirst is mapped to Dontcare today, the same as Any, IgnoreInterfaceId, SecondInterface and TargetedInterfaceNew. Whatever evaluates the criterion (probably the matching code alongside fields like vendorId) therefore skips it. Callers that pass SecondUsageIfFirst to forbid that case get no filtering at all. The fix is to remap the alias to Prohibited, as Exclusive already is.

I could instead edit every call site to pass Prohibited directly, but then callers would lose the descriptive name. Remapping the alias keeps their code as it is and fixes the meaning in one place. The catch is that every caller using this name changes behaviour, so I still need to check each one and confirm that none relied on the lenient mapping. A test should confirm that a criterion set using SecondUsageIfFirst rejects a candidate with that property, while Dontcare aliases such as SecondInterface still accept it.